The match-three board and jewel code produce compiler and analyzer warnings about locals that are assigned and never read, plus a leftover copy of a loop variable. The warnings bury real problems. The code should be tidied so these warnings go away, with no change in behaviour.

Where a burst is handled, the return value of AdvancedPoolManager.Instance.SpawnText is stored in text and never used. The jewel pop handler does the same with txt from SpawnText and part from SpawnParticle. These calls are made only for their effect, which is spawning the score popup and the particle, so I can keep the calls and drop the assignments. I still need to check that nothing later in those scopes reads text, txt or part. In the visibility update, itemVm1 copies itemVm before the Find lambda uses it. That is an old guard against the foreach closure capture problem.

Since C# 5 each foreach iteration gets its own variable. Find also runs the lambda at once and does not keep it, so the lambda can use itemVm directly with the same result. A check should confirm that the burst popup still shows count² × 2 at the first burst item's position. It should also confirm that only items whose Display changes have Active updated.